The recording countdown is only checked for the first take. After a recording stops at recTime, the timer label should disappear, and it should reappear and count down again on every later recording. The test should cover this repeat, since a one-time-only countdown would go unnoticed.

Today the test stages the scene and lets the first recording run out. It asserts that `isCapturing` is false, that `capturedSeconds` lies between 15.4 and 15.6 (recTime 15 plus its half-second margin), and that one post view was shown. It then swipes up from REC_PLAY_btn to open Lobi Play. Nothing checks what the timer label does after a stop or on a second start. That matters because the player now hides HUD pieces after `Setup` has found them, so a label that is hidden once may never come back.

I extend the existing test rather than write a new one, because the state after a finished recording is exactly what I need. `GameObject.Find` returns null for inactive objects, so after the stop I assert that "REC_TIMER_label" is null. Then I click REC_PLAY_btn, run 2 seconds, and expect the `UILabel` text to read "13": the countdown restarts from recTime, not from where it left off. Finally I run 15 more seconds so the second take ends before the swipe, which keeps the Lobi Play check starting from an idle recorder.